The cross-thread helpers in ComFnc fail quietly or hang. If ThreadStartJoin is called from the target form's own UI thread, it deadlocks. If the work marshalled by CrossThread throws, the exception is swallowed and the user never learns of it. ExcepMsg throws when it copies the message to the clipboard from a non-STA thread. These helpers should run such work without hanging, and they should report failures through the usual error box. The tests should pin down both behaviours.

At present ThreadStartJoin always starts a worker that calls CrossThread and then joins it. From the form's own thread, the worker's Invoke waits on that thread while that thread waits in Join, so neither finishes. My fix checks InvokeRequired first and runs pFunc directly when it is false. A second thread would only re-create the wait. CrossThread wraps pTarget.Invoke in an empty catch, so any exception from pFunc disappears. Instead I rethrow unless the target has been disposed or has lost its handle meanwhile. That way a real failure reaches the outer catch and is shown with ExcepMsg, and a form that closes mid-call is still skipped quietly.

Reporting from a worker thread means ExcepMsg now runs there, and Clipboard.SetText needs STA. I run the copy on a short-lived STA thread and join it. I avoid marshalling it through a form because there may be no form to use. The form base's OnLoad has the same swallowing problem, and it also leaves redraw off if a handler throws. It should call ExcepMsg and move EndUpdate into a finally block. The progress bar bounds in the aggregate model are set from the worker thread, so they belong inside the CrossThread block too.

For tests, I first move the "close the modal box" timer logic from the ExcepMsg test into a shared helper, ClosesAModalBox. With it, the tests can assert three things. ThreadStartJoin from a form's own thread completes within the timeout and runs the work. A throwing marshalled action opens the box, and the UI thread pumps DoEvents until the task finishes. A failing Load handler shows the box and the form still becomes visible.